Every time the controller window is closed, the device table is forgotten. On the next start I have to pick each coil's COM port and MIDI port again and set each coil's MIDI volume again. I want the window to remember its rows when it closes. On start it should bring them back and reconnect each coil as if I had picked its port. MIDI input should start where a MIDI port was chosen, and each coil should get its volume back. A damaged or half-written saved file must not stop the window from opening.

Right now Form1_Load only creates one TeslaController and adds it to st, so the grid always starts empty. Once a coil connects and its MIDI input starts, the handler calls StartMidi and then always sets the MIDI volume to 127. I can't apply a restored volume before connecting, because that 127 would overwrite it. Changing the hard-coded 127 would alter what happens when a user picks a port by hand. So I'll keep a dictionary from controller to saved volume. Right after the 127 is set, if the controller has an entry, I remove it and send the saved value. Removing it means the saved volume is applied once and never again on a later restart of MIDI.

On load I read the saved rows and add each to the grid. Then I call StModify on column 0 with the COM port, so it goes through the same path as a manual pick. Indexing st[row] straight after devices.Rows.Add assumes that adding a grid row creates its TeslaController; that still needs a look. On close I go through the grid and skip rows with an empty COM port, which also drops the blank new-row. I store the COM port, the MIDI port (empty if none) and GetMidiVolume for each. The designer needs the FormClosing handler wired. The settings loader needs to get a row list and tolerate a broken file.

The tests must delete the saved file after each run, since closing a form now writes it. The key test closes with two coils, only one of them with MIDI, and volume 90 on the first. After reopening it checks that both reconnect and that notes flow. It also checks the order identify, read settings, controller 12 at 127, then 90. A truncated file should give just the empty row.